The localization text lookup on LocManager is reached under a different method name in each game's label component: GetUiText here, and others such as bto, btn, btm and GetLocString elsewhere. That makes call sites hard to read and search. All of them should use one clear, consistent name.

In this Game19 label component, both places that resolve text pick a key the same way. A positive locID is cast to LocKeysGame19; otherwise the inspector's locType is used. Either key goes to LocManager.GetUiText. Other games' components do the same lookup but call it by different names, and some of those names are unclear, such as bto, bts, btm and btn. Record and game-name helpers call yet more variants. I'm renaming every such call to GetText so one name covers all key enums. Keeping GetUiText as an alias would leave the scatter in place. The branching on locID, the emptiness check and the clearing of the label all stay as they are.

LocManager itself has to expose GetText overloads for LocKeysGame19 and for whatever type locType is. The other key enums need overloads too. Each one should return what the old method returned for that key. That part probably still needs a look. A test should check that a Game19 label resolves the same string through both the locID path and the locType path as it did before.